When a node-rebuild notification reaches the FXV unit config diagram while no tool is active on its Controller, the handler throws a NullReferenceException. It should tolerate a missing active tool and carry on rebuilding and restoring the selection as usual.

Right now the notification handler casts configDiagram to the Syncfusion Diagram and calls Abort and then DeactivateTool on Controller.ActiveTool unconditionally, before setting ActiveTool to null and saving the selected nodes. If no tool is active, for example when the notification arrives before any tool has been engaged or after something else has already cleared it, the first call dereferences null. The intent is only to make sure no tool is left holding references to nodes about to be replaced, so with no tool there is nothing to stop.

I'll guard the Abort and DeactivateTool pair with a null check and leave the assignment to null outside it, since that assignment is harmless either way. The same unguarded pattern sits in the ConfigBase handlers, so those get the same check. The one that skips SelectTool and MoveTool needs a null test first, because a null passes both type checks and would then be aborted. A test should raise the notification with ActiveTool null and expect no exception, with the selection saved and rebuilt as usual. It should also confirm that a non-null tool is still aborted and deactivated.